When a DX coil runs with no circuit ratio (SER of zero), the pass count is worked out by dividing rows by zero, so the results show nonsense or fail. A run without a circuit ratio should simply report no passes.

Today the DX coil sets ACD.PASS by formatting ACD.Row / ACD.SER to a whole number and converting it back with CSng. When SER is zero, for example in a Selection run before any circuit has been chosen, the division is by zero. In floating point that gives Infinity or NaN, and CSng of the formatted text then either throws or stores a meaningless value. The condenser path has the same expression, so I want both to guard the same way and to return a number rather than a string.

I guard on ACD.SER > 0 and fall back to 0. That also covers a negative value, which would otherwise give a negative pass count. I avoid a try/catch around the conversion, because the cause is a known precondition and not an exception worth catching. Passes stay unrounded apart from the format, so 6 rows with SER 4 still gives 2. A test should pin down that SER of 0 gives PASS = 0 without an exception, and that a normal SER is unchanged. ACD.CIRLoad still divides by ACD.Cir, which probably deserves a look too.